Task type IDs, picture type IDs, process statuses and account types are written as bare literals such as "NA", "K4K", "PT05", 1009 and 1. Each one is repeated in many places in the business logic, so a typo or a changed ID would be easy to miss. These values should come from a single named definition and be referenced by name everywhere.

In this master-logic file, the API model for a task is built with a TemplateESlip taken from templateLogic.GetTemplateESlipByInsIdIfNullDefaultInsurerBeltedor(model.InsId, "NA"). The "NA" task type is a magic string passed straight into the lookup. The consumer-task code does the same thing with "K4K", "PT05" and 1009, and account signup uses a bare 1. Nothing ties these occurrences together, so keeping them consistent depends on every author retyping the same literal correctly.

I am replacing "NA" with TaskConsumerLogic.TaskTypeNAId, which sits next to the K4K, signature-picture and policy-approve names in TaskConsumerLogic. I reference that existing class instead of declaring a new local constant in this file, so that each ID has one definition. The constant's value must stay exactly "NA", otherwise the template lookup and its fallback to the default Beltedor insurer will behave differently. A test should check that the e-slip template returned for an NA task, with and without an InsId, is the same as before.